Two places read fix-execution payload bytes that come from another process. The PowerShell business-logic side only lets the formatter build the types a `ScriptExecutionPayload` actually contains and refuses anything else. The TerraPL view model uses a plain `BinaryFormatter` and will build whatever types the bytes name. Both readers should accept exactly the same set of payload types and reject every other type before building it, so the two stay in step and the rule is defined once.

Right now the PowerShell side has a private nested `PayloadBinder`, a `SerializationBinder` with a fixed list of allowed types. The list is `ScriptExecutionPayload`, `FixActionKnowledge`, the solution and problem knowledge classes with their unknown variants, `TimeUnit`, `List<string>` and `DateTime?`. `BindToType` picks the entry whose `FullName` equals the incoming type name and whose assembly simple name matches the name parsed with `AssemblyName`. Anything else makes it throw a `SerializationException`. Because the class is private and nested, the TerraPL view model cannot use it, and it deserializes with no binder at all.

I could copy the binder into the view model, but then the two allow-lists would probably drift apart the next time the payload gains a field. I'd rather pull it out into one shared `ScriptExecutionPayloadBinder` and have both places set it as `Binder`. I still need to check which assembly both projects already reference, most likely the one that defines `ScriptExecutionPayload`, so the new type lands somewhere each can reach. Once the nested class is gone, this file no longer needs `System.Collections.Generic`, `System.Reflection`, `System.Runtime.Serialization` or the InferenceEngine `Enums` namespace, so those usings go.

Matching on the assembly simple name rather than the full name keeps version differences between the two processes from breaking binding, and the shared type should keep that. Generic entries need care: `List<string>` and `DateTime?` have full names that carry assembly-qualified type arguments, so the comparison must still hold for them. In TerraPL, a payload with a foreign type now throws instead of returning an object, so I need to see whether the surrounding code catches that. Tests should round-trip a fully populated payload through both readers, and should show that a stream naming any other type raises `SerializationException`.